The title screen's console report gives the window size but not whether the game is in full screen or windowed mode. A saved window mode should take effect when the title loads, and the walkthrough output should show that mode next to the size.

Right now the title step of the scripted walkthrough prints the resolution from Screen.width and Screen.height, then whether the continue button is interactable. It reports nothing about the window mode. Work elsewhere makes the saved window mode apply at startup, so the report should show it beside the resolution. Without it, a wrong mode would go unnoticed in the output.

The smallest change is to read Screen.fullScreen on the same line and print "full screen" or "windowed" right after the size. I use a simple ternary instead of printing the raw boolean or FullScreenMode, because the output is meant for people to read. It matches the boolean the test checks. The TitleTests case should save CWindowMode.FULL through SettingSaveUtils.SetWindowMode before Play.Title() and assert Screen.fullScreen is true, next to the width check.